Two things should stay pinned down. A training class created through the site should produce a notice that keeps its course start date. The tax declaration should spell amounts in Chinese words without dropping the ten-thousands part. Both reach users directly, and nothing currently guards them against regressions.

The notice case uses the existing flow. I sign in and create a class through `NewTrainingClass` with `Mark` appended to the name, so the run stays unique. Then I read `CourseStartDate` back from `WEB_Resource`, where the title is "通知" plus the class name. I format it with `PublicFuction.CNullToDate` as yyyy-MM-dd so time parts and nulls don't make the comparison fragile. The expected 2026-12-20 should be whatever date `NewTrainingClass` fills in, and that still needs a check. The test should fail if the notice is saved with an empty or default date.

`ToChinaMoney` on `RM.download` can't be called directly from a test, probably because it isn't public. A small nested subclass that exposes it is the lightest option. It avoids rendering a whole download or changing the method's visibility. 100500 is a good edge case because it has a ten-thousands unit, an empty thousands position before the hundreds, and needs a 零 between them. So "壹拾万零伍佰元" checks both the 万 section and the zero handling.